The eEnablingType enum in cssEE is hard to read and easy to misuse. It carries opaque alias names (along, n1_n2, n1_n4, n2_n3n5n6, n2_n5n6) beside the real names, and the "Scrolable" member is misspelled. Callers should see one clear, correctly spelled name for each behaviour, and the enabling logic should work as it does now.

Today eEnablingType gives some values several names. Forbidden, Addable, Editable and Scrolable each have a cryptic twin: along, n1_n2, n1_n4 and n2_n5n6. Restrained has n2_n3n5n6 as well as OnlyEnabling, Supervised_SaveCancel and Supervised_EnableDisable. The summary comment says the cryptic names are frmMasterDetail's terms, sharing values with frmMaster's. Those names mean nothing to a reader, and Scrolable is misspelled. I drop the five numeric-style aliases and rename Scrolable to Scrollable. Value 4 stays the same, and so does the switch branch that sets Enabled to !Editing && records. I keep OnlyEnabling and the two Supervised_ aliases, because their names describe behaviour. I also trim the summary comment so it no longer mentions the shared names.

Since the numeric values do not change, anything that stores or casts integers keeps working. What breaks is source that names the removed members. Every use of along, n1_n2, n1_n4, n2_n3n5n6, n2_n5n6 or Scrolable, probably in form code or designer-set properties, still needs a search and update, or it will not compile. A test should pin each remaining member to its integer value. It should also check that Scrollable enables a control only when the form is not editing and records exist.